The quantitation data structures hard-code the qualifier-ion count (4) and the calibration-level count (100) as bare literals in many separate array allocations and loops. Nothing ties these copies together, so one of them could drift out of step with the rest and break the index pairing between arrays. Each limit should be defined in one place that every allocation and loop uses.

Right now this constructor allocates qualifier_ion and qual_addl_info with 4 elements each and fills them in a loop bounded by 4. It allocates calib_level_info with 100 elements and fills it in a loop bounded by 100. The same literals appear in other classes: the qualifier response, retention-time, baseline and status arrays, the qualifier ratio lo/hi arrays, the rf array, and the level_id and calStdFileName arrays. The comments state that index i in one qualifier array refers to the same qualifier in the others. That pairing holds only because every literal happens to match.

I'll use two named counts on QDBMS: QUANT_NUM_QUALIFIER_IONS and QUANT_NUM_CALIB_LEVELS. Every allocation and loop bound here and in the related classes will refer to them. I'll check whether QDBMS already defines these or whether I have to add them. Either way, their values must stay 4 and 100 so that behaviour, and any persisted layout, does not change. I'm keeping fixed-size arrays rather than switching to lists because other code probably indexes by slot. The comments that say "four" and "100" will still be accurate afterwards. A test should construct each type and assert that the array lengths equal the constants and that every element of qualifier_ion, qual_addl_info and calib_level_info is non-null.